When a named-pipe port is opened in client mode and no server is listening, Open blocks indefinitely. Callers cannot recover, and tests hang. Open should give up once the configured read and write timeouts have passed and report failure. This applies to both the original port and the Ports_V2 port. Separately, calling Start twice in quick succession can launch two protocol loops on one port. A second Start should be ignored until the port is closed.

In client mode, Open creates the in and out NamedPipeClientStream objects and calls Connect() on each with no argument, so it waits until a server appears. The params already carry ReadTimeout and WriteTimeout. I'll pass ReadTimeout to the in-stream connect and WriteTimeout to the out-stream connect, so each direction waits at most its own budget. A value of -1, which the existing tests use, still means wait forever. The connection order stays as it is, in first and then out, to match the server's wait order in ListenerLoop. Open already reports failure on errors, so a timeout exception probably becomes a false return. The Ports_V2 copy needs the same two-line change.

The Start guard checks `_protocol != null && _protocol.IsRunning`. However, `_protocol` is assigned inside ClientLoop, and in ListenerLoop only after both WaitForConnection calls return. That means a second Start made before the new thread runs, or while the server is still waiting for a client, sees null and starts a second loop. I'll assign `_protocol` in Start itself, before the thread launches, and treat any non-null value as busy. I'll clear it in Close rather than at the end of the loops. Clearing it when a loop ends would reopen the race, and the listener keeps looping across sessions anyway. The IsRunning check goes away because the field now means "a loop was started and the port has not been closed".

Tests should create a client with 200 ms timeouts and no server, then assert that Open finishes well within a few seconds. In v1 it should return false; in v2 StreamOpened should be false. After that, the existing round-trip tests with -1 timeouts should pass unchanged.